Exiting the application while several outside files (files opened from disk, not project documents) are open does not reliably ask about unsaved edits. If the changed file is not in the selected tab, the user can lose work without a prompt. On exit, every changed outside file should get the save question, whichever tab is selected.

The exit path probably checks only the active office document for changes, or only the outside file behind the selected tab. An edited file in a background tab then closes silently. The fix belongs in the exit handling behind PR_Exit, which still needs a look. I want it to walk every open outside-file tab and raise Strings.MsgBoxStr.AskForSaveFileMsg for each one that is changed, not just the current one. "Changed" has to be judged per tab. Relying on the live office window of the selected tab is probably what misses the others.

The test pins this down. It opens a new project and, for each of two files in a fresh folder, copies its first document there and then opens that file through PR_OpenFile. It marks only the first outside tab as edited by typing into the OfficeContainer window while that tab is selected, then selects the unchanged second tab and exits. It answers No to the save question and Yes to anything else, and asserts the save message was shown. Answering No keeps the test from writing files while it still proves the prompt reached the background tab.